The sketch editing modes refer to the same undo kind, invalidation flags and topology placeholder under different, inconsistent enum names: shouting constants in some places, lowercase members or "invalidType" in others, and long combined flag names elsewhere. The enums are being tidied to one clear naming scheme, so every mode must use it, including the mesh interpolating NURBS mode. The project should build again, and the modes should behave exactly as before: curves redraw, previews disappear, and placeholder vertices still count as an unknown topology.

In this mode, a change to the current command first undoes it with `CommandStack.StackChangeType.ONE_TIME_USE_COMMAND_UNDO` and then re-executes it. It then invalidates `SketchExec` with `SketchOutputValidationFlags | DisplayListValidationFlag` and repaints. When the real command is sent, the mode undoes the preview in `TempSketchExec` and invalidates both `SketchExec` and `SketchObject` with the same flags. `BeginMode` seeds a temporary `CreateMeshInterpolatingNurbsCmd` with one zero-point vertex that has an empty Guid and `TopologyType.UNKNOWN`. None of these spellings fits the renamed enums, and other modes write the same ideas as `display | topology | geometry` or `TopologyType.invalidType`.

I am making a mechanical rename. The undo kind becomes `StackChangeType.Remove`. The two invalidation flags become `ValidationTypes.Geometry | ValidationTypes.AllGraphics`. The placeholder topology becomes `TopologyType.Unknown`. The sketch interpolating NURBS mode gets the identical substitution, and the polyline mode gets the same flag and topology substitutions. I am keeping the structure as it is: undo stays before re-execute, as the comment requires, and the preview undo still runs before the invalidation. I could have kept old aliases on the enums instead, but that would keep the inconsistency alive. I still need to confirm that `Geometry | AllGraphics` covers the same bits the old combined flags did, and that `Remove` still means the one-time undo that keeps the command out of the history. If either differs, the preview could linger or the undo stack could grow.

Every other mode that uses these enums has to move over too, or the build breaks. A test should check three things in this mode: re-executing after a change leaves exactly one curve in the sketch, committing leaves no ghost preview, and the seeded placeholder vertex carries the unknown topology type.